The hardware-test grid mixes up tests once the user sorts it. After a sort, incoming results update the wrong row, and pressing Go on a row can start a different test. Each row should stay tied to its own test however the grid is ordered, so results and starts always hit the right one. Results that arrive off the UI thread should also update the grid reliably, without cross-thread errors.

Right now the code that builds the grid appends each `HwTest` to `_existingTests` as it adds the row. The comments say this works only because rows and list entries share the same order. `ParseTestResult` finds the test's position in `_existingTests` and then uses that same number to index `dgv_tests.Rows`. The Go button handler goes the other way: it takes the clicked row index and reads `_existingTests[testIndex]`. Sorting the grid reorders the rows but not the list, so both lookups then point at the wrong test. There is a second problem. `ParseTestResult` writes cells directly, and its own comment says it must run on the UI thread. Result lines probably come from the comm link on another thread, so I'll add an `InvokeRequired` check at the top and re-invoke with the line.

Tracking sort order by hand would be fragile, so I'll tie the test to the row itself. I'll set `row.Tag = theTest` when the row is created. The Go handler then reads the test from `dgv.Rows[testIndex].Tag`, and `ParseTestResult` scans the rows for the one whose tagged test has a matching `code`. I'll still add to `_existingTests`, since the existence check through `testIndex != -1` depends on it. The scan casts every `Tag` to `HwTest`, so I still need to check whether any other branch adds rows without a Tag. If one does, the cast gives null and reading `code` throws. A test should sort the grid, feed a result line, and confirm the correct row updates, then press Go on a sorted row and check which `HWTEST:<code>:START` string is sent. It should also feed a result from a background thread.